The UI test for offline messages only checks that a chat window opens after sign-in. It never checks what the user sees when they reply to a friend who has since gone offline. That case should show a notice in the chat saying the friend is not online and the message has been stored as an offline message. The test should pin that down so the behaviour doesn't regress silently.

Today the test signs wang in and feeds offline messages to a second user. It then pumps until frmChat for 王五 opens and rtxtChat contains "请回电", and stops there. The send path from that chat is not exercised. So nothing in this test checks that sending to an offline friend leaves a visible note. I want to carry on inside the same scenario rather than set up a new one, because the chat that the offline message opened is exactly where a reply would go. The sender is very likely offline by then too.

I'll put "好的" into rtxtSend, call btnSend_Click through Ui.Call, and pump until rtxtChat contains "好友不在线，已经储存消息未离线留言！". The assertion has to use that exact string, odd wording included. The old test name no longer describes the test, so I'll rename it. The client or server paths behind the notice still need a look to confirm the text really comes back that way.